The Business Central service client does not build. This file imports the service-info module with a plain using directive, but that module is a static class, not a namespace. The workflow closure classes for the stream and string GETs are created with constructor arguments they do not accept. The closure that checks API access for a set of credentials has fields but no Invoke body, so the access check cannot run. The client should compile again, and the credentials check should test the service endpoints with a client authorized by those credentials. It should return the credentials, or the first endpoint that refuses.

Right now the file begins with `using BcServiceInfo;`. BcServiceInfo is a static class inside Vallavan.Prism.BcService, not a namespace, so that directive is invalid. The file uses ServiceInfo, Credentials and ServiceEndPoint without qualification, so they cannot resolve. Changing it to `using static Vallavan.Prism.BcService.BcServiceInfo;` brings those nested types into scope and leaves the call sites alone. The other choice is to write `BcServiceInfo.` before each use, as the constructor file does. That would touch far more lines for no gain.

The closure classes here (GetMessageThenStream, BindCancellationForStream, GetStreamWithCancellation and their string counterparts) have public fields but no constructors. Their callers construct them with positional arguments. I could write a constructor inside each class, but other closures across BcServiceClient have the same gap. A separate partial file that gives every closure a constructor assigning its captured values in field order keeps that pattern in one place. So each of these classes becomes `partial`, and so do AuthenticateAndCheckAccess, CredentialsWorkflow and EntraIdAuthentication in the other files. Every partial part has to keep the same accessibility, and any part that names a base type must name the same one, or the pieces will not merge. The new constructors must assign every field, or a closure will run with a null `@this` or client.

The last class in the file holds `@this`, `serviceInfo` and `credentials` and has no Invoke. It is probably ApiAccessChecker. It derives from FSharpFunc, which is abstract, so without Invoke it cannot compile. Its intended behaviour can be worked out from the types around it. It maps unit to an async Result that is either the Credentials or a tuple of ServiceEndPoint and ServiceError. AuthorizeServiceEndPointsAsync yields an optional tuple of ServiceEndPoint and ServiceError. So the body gets a client from `@this.authorizedClient(credentials)`, starts the endpoint authorization with serviceInfo and that client, and wraps the result with `AsyncPrimitives.MakeAsync`. The wrapper is a BindAuthenticationResult holding the credentials and the computation, and it turns None into Ok credentials and Some into Error. I still need to confirm that BindAuthenticationResult exists with that constructor order. I also need to confirm that authorizedClient and AuthorizeServiceEndPointsAsync are reachable from this nested class as written.

There are a few edge cases. The client is created when Invoke runs, not when the closure is built, so separate runs of the check do not share a client. The endpoint work only starts when the bind wrapper runs the computation, which fits the lazy style the other closures here follow. If an endpoint throws rather than reporting an error, the exception goes through the async, and this code does not turn it into an Error.

Tests should cover two cases. When every endpoint accepts, the check returns Ok with the same credentials object it was given. When one endpoint refuses, it returns Error carrying that endpoint and its ServiceError. A build-level check should also confirm that all the partial closures compile and that each constructor fills every field.